Several scripts wrap Unity lookups in explicit casts that do nothing, such as casting the result of GameObject.FindGameObjectWithTag to GameObject. This adds clutter and compiler or IDE "redundant cast" warnings. Remove the pointless casts and keep behaviour unchanged.

In EnterInCar's start-up code, Player, Buttons and ButtonsPlayer come from GameObject.FindGameObjectWithTag, and each result is cast to GameObject. That method already returns GameObject, so the cast never converts anything and only adds noise. The same pattern shows up in Balloons, where GameObject.Find(objjName).rigidbody is cast to Rigidbody even though the rigidbody property already has that type. I am dropping the casts rather than switching to "as" or adding null checks. Either of those would change or hide behaviour, and this is meant to be a cleanup only.

Removing the casts does not change the types or what happens at runtime. If a tag is missing, the lookup still returns null, and the later Buttons.transform access still fails the same way. Other scripts probably have similar redundant casts and are worth a sweep. Nothing new needs a test. The scene just needs to load and enter the car the same as before.